On the match-up list and user detail screens, the "残り時間" countdown shows the wrong hour value once more than a day remains, because the day count is dropped. A two-day remainder shows as a few hours. Separately, the cost-overrun warning on the match-up list checks a different force than the one the player actually has selected, so it can appear or stay silent wrongly.

The countdown builds its hour field from m_time.Hours. On a TimeSpan that is only the hours component, -23 to 23, so any whole days are discarded. Minutes and seconds use their components, which is correct because they roll over into the hour. For the hour I need the total hours truncated to an int, (int)m_time.TotalHours. The existing CLAMP(99, 0, …) stays in place. It still turns a negative remainder into 0, and it caps very long remainders at 99 hours. The cast truncates toward zero, so a remainder of slightly under zero shows as 0 either way. MatchUpUserDetaile draws the same header with the same bug, so it needs the same fix to keep the two screens consistent. A test should check that 1 day 2 hours 3 minutes displays as 26:03:xx, that a negative span shows 0:00:00, and that anything of 100 hours or more shows 99.

For the cost check, isCostError is called with m_forceOffset, a field held by this scene. The selected force is probably kept in LocalSaveData.m_selectForceOffset, and the local copy may be stale or never set. Reading the saved selection makes the warning follow the force the player really chose. It is worth a look at whether m_forceOffset is still used anywhere else in the scene.